A few local variable names in the length aligner code are misspelled: the swapped item in the exchange routine, the lower-bound flag in the item validity check, and the cached "is limited" flag in the align-definition change check. The typos make the code harder to read and search, and they look careless next to correctly spelled field names such as mySavedIsLimited. I want these local names spelled correctly and consistently with their surroundings. Behavior must not change in any way.

The exchange routine keeps the element at the lower index in itemSrc and the one at the higher index in a local named itemMidle. It removes the higher index first, then the lower, and inserts them back swapped. IsValidItem computes validLowerBoeder, validUpperBound and validBounds and returns their conjunction. The change-detection block reads IsLimited into isImited and compares it with mySavedIsLimited before raising AlignDefinitionChanged. All three names are plain misspellings: "Middle", "Border" and "Limited".

I'm only renaming locals, to itemMiddle, validLowerBorder and isLimited. Each name is used only inside its own method, so renaming the declaration and every use in that scope is enough. Nothing outside the methods can see them, and the compiled behavior stays the same. I could also align validLowerBorder with its neighbour validUpperBound by changing "Border" to "Bound". But the request is just to fix the spelling, so I'll keep the word the author chose. One thing to check is that isLimited doesn't shadow or collide with any field or parameter named the same way in that scope. The property is IsLimited and the field is mySavedIsLimited, so differing case avoids a clash in C#. I'll confirm it compiles.

No new tests are strictly needed, since the logic doesn't change. Existing tests that cover swapping two items (for example indexes 1 and 3 in [a,b,c,d] giving [a,d,c,b]), item validation limits, and AlignDefinitionChanged firing only on real changes should keep passing unchanged. That is the check I'll rely on.